The gameSystem partial class does not build. Several of its partial files each declare the same private members, shared_data above all, and in this file also nuru_chk_tbl and move_point_tbl2. The compiler rejects these as duplicate definitions. This file also calls muki_pos_get, mov_hit_chk and chr_spd_set with int arguments where those methods take narrower types, so the calls do not resolve. I want the class to compile cleanly, with each member declared once. The movement, probing and slide behaviour must stay exactly as it is today.

This file handles character nudging and sliding (chr_nuru_move_chk), the one-tile probe ahead of a character, and the lift and event movement that calls chr_spd_set. It opens with private declarations of shared_data, nuru_chk_tbl and move_point_tbl2. Across the partial class, almost every file repeats its own shared_data declaration, and some repeat item_dat_tbl, chr_ptn_idx_tbl, layer_zoom and the like. A partial class is one type, so each repeat is a duplicate-member error. The fix is to keep a single declaration of each member. In this file I drop all three. nuru_chk_tbl and move_point_tbl2 are probably declared in another partial file, but I need to confirm that. I also need to check whether shared_data is still declared anywhere or is simply unused.

The second problem is the calls. muki_pos_get, mov_hit_chk and chr_spd_set appear to take short coordinates or angles and an sbyte direction. The current calls cast to int, and C# will not narrow an int to short or sbyte implicitly, so overload resolution fails. I could widen the parameters to int, but that would ripple into every other caller and into the methods' own arithmetic. I would rather match the existing signatures at the call sites. Where the source already has the right type, I drop the cast. app.gchr_x[num] and app.gchr_muki[num] can go in the tile-ahead probe, probably because they are already short and sbyte. Elsewhere I cast nuru_xw and nuru_yw to short, gchr_move_muki to sbyte, and num5 and num16 to short.

Narrowing casts are only acceptable if the values fit. The direction passed to muki_pos_get sits inside a gchr_move_muki[num] <= 3 guard, and mov_hit_chk already receives (sbyte)(vec & 3), so those are small. num16 is already a short returned by sub_deg_get, so that cast changes nothing. I still need to check the declared types of nuru_xw and nuru_yw on GameLib and of num5 in the lift code. If any of them is wider than short and can exceed its range, the cast would wrap silently, and I'd want to know before I rely on it.

Beyond this file, the same duplicate removal has to happen in every other partial of gameSystem. One of those files also calls talk_chk with int casts on gchr_x and gchr_y, and those casts should go for the same reason. GameLib has to declare every member that code reaches through app, including nuru_xw, gchr_move_muki, gchr_x, gchr_muki and atrWlk, with the types these calls expect.

The main check is that the whole class compiles with no duplicate-member or argument-conversion errors. Behaviourally, a test should pin down three things. The 15-step probe in chr_nuru_move_chk must give the same positions and land_hit_chk results as before. The 60-step one-tile probe must still return 1 only when the land is passable and squ_hit_chk finds no character. The chr_spd_set calls at 10*32 and 480 must produce the same motion vectors for the same angles.